The order-messaging types (ExecutionReport and its Builder, Uuid, EchoClientData, and the order enums such as ReviewStatus, TradingStrategy, ReverseSpread and VolatilityQuotedLegType) are declared under the pridalin.messaging.order namespace. We want them under galrotor.order, with the enums under galrotor.order.enums, so that consuming code can reference the new namespace. ExecutionReport is a partial class spread over several files, and every part must move together. Otherwise the pieces stop forming one type and the build breaks. Behaviour of the builders, including merge, clear and null handling, must stay exactly as it is.

This file holds one part of the partial ExecutionReport.Builder. It opens namespace pridalin.messaging.order and defines an alias, enums, that points at global::pridalin.messaging.order.enums. Every field type in it is written fully qualified with the global:: prefix under the old namespace. That covers the Uuid-typed ids (SplitFromOrderId, TradeAllocatedToAccountFromOrderId, RootAlgoOrderId, AccountAllocationId), EchoClientData, the repeated IPopsicleList of Uuid, and the enum properties whose Clear methods reset to members such as VOL_QUOTED_OPTION_FILL_VOL_QUOTED, REVIEW_STATUS_NONE, ARBITRAGE and NO_REVERSE.

The need is purely a namespace relocation, but partial classes force it to be all-or-nothing. If this file stays in pridalin.messaging.order while sibling parts move to galrotor.order, C# sees two unrelated ExecutionReport types. Members like result.hasEchoClientData or PrepareBuilder would then not resolve in one half or the other. One sibling part nests the namespace as pridalin { messaging { order } } instead of using a dotted name, so that one collapses to galrotor { order } rather than getting a simple text swap.

I'll rewrite the namespace declaration, the alias target and every global:: qualified reference. I'll keep the global:: fully qualified style rather than shortening to bare names that would resolve inside the namespace. The rest of the file and two of its siblings use that style, and it avoids any chance of a nested or imported name shadowing Uuid or an enum. I'll keep the alias name enums and only change what it points to, so nothing that uses the alias has to change. A using alias or a forwarding shim from the old namespace would not help. C# has no way to make one namespace an alias of another for type declarations, and keeping both would leave duplicate types.

The merge methods need care. Each compares the stored value against Uuid.DefaultInstance or EchoClientData.DefaultInstance and, if it is not the default, rebuilds with CreateBuilder(...).MergeFrom(value).BuildPartial(). Both the field type and the DefaultInstance reference have to name the same moved type, or the comparison and assignment will not compile. The logic itself stays untouched: null rejection via ThrowIfNull before PrepareBuilder, replacement when the field is absent or holds the default instance, and storage of the caller's instance in that case. The same holds for the enum Clear defaults and the list getter that calls PrepareBuilder. A single leftover pridalin reference would either fail to compile or point at a namespace that no longer exists, so I'll search the whole file for the old name.

Beyond this file, the enum definitions have to move to galrotor.order.enums, and the Uuid, EchoClientData and InstrumentLegExec declarations have to move too. Those probably live in files I still need to check. Callers and tests that import the old namespace need updating. I also need to look at whether descriptor or reflection code embeds the old namespace as a string. The wire format probably depends on the proto package rather than the C# namespace, but I want to confirm that rather than assume it.

A test should first establish that the project compiles with every ExecutionReport part in galrotor.order. It should then pin the unchanged behaviour. Merging into an unset or default Uuid field stores the given instance, and merging into a real existing id combines fields. Clearing an enum field leaves the documented default with its Has flag false. Setting from a builder stores the built value, so later edits to that builder do not show up. A serialize-and-parse round trip of a populated ExecutionReport should give equal messages. Ideally it should produce the same bytes as before the move.